The range-building code still reads several simple values through method-style accessors: whether the options are visible, the options' index, and a fragment's operation. Elsewhere in the project these getter-style methods are turning into ordinary properties, so this file no longer matches the types it uses and will probably stop compiling once they change. I want this code to read those values as properties, with exactly the same behaviour. The rebuild conditions, the boolean difference step and the fragment-building call must stay unchanged.

The code decides whether to rebuild the main fragment and whether to redo the boolean operation using the same condition: the options are visible, or the context is hidden or disabled. It tests the options by calling IsVisible() on the result of GetOptions(). CreateBooleanOperation checks _mainFragment.Operation() for null and then adds it to the second operands of a Difference operation. The fragment-building call passes GetOptions().Index() as its last argument. In the other files that change with this one, accessors such as Mode(), Section(), Kind(), Weight(), FaceMode() and Height() are being turned into properties. So IsVisible, Index and Operation on these types are probably becoming properties too, and the call syntax here has to follow.

The edit is purely mechanical: drop the parentheses on those three members. The _context members such as IsVisible, IsEnabled, ColumnIndex and Style are already properties here and need no change. I leave _context.Header() and _context.Layout() as calls, and GetOptions(), GetParameterB(), GetSink() and GetTolerance() too, because nothing I am told to do turns those into properties. I should check in the project whether they also change, but that belongs with whatever converts their types. The operation is still read twice, which is fine if the property simply returns a stored value. If the getter does real work, that deserves a look, though it is no worse than the current double call.

Behaviour must stay identical. The main thing to verify is that the project compiles and that tests covering the rebuild condition still pass. Those tests should cover the cases of visible options, a hidden context and a disabled context. They should also show that a null operation skips the Difference step.